In the single-barcode report paths for USB and SPCI, the barcode-data value read from the application settings sits in a local named barcodeData1. That name sits right next to the barcodeData parameter, which is what actually gets printed, so a reader can easily assume the setting is the printed data or mix the two up. The reboot-scanner report has the same issue. I want these locals to have names that clearly mark them as configured setting values, separate from the printed data, and I want the naming to be consistent across all three reports.

In both the USB and SPCI branches, the code reads the barcode-data node for its report out of GetManager()._AppResource into a string called barcodeData1. It then reads the caption from the report resources and sets BarcodeData from the barcodeData argument, not from barcodeData1. So the setting is fetched, but it is never the value handed to the report in the lines I am touching. The name barcodeData1 looks like a numbered copy of barcodeData, which suggests they are interchangeable. The reboot-scanner report already carries a comment saying the printed data is the argument and not this setting, and its local has its own unrelated name. I am renaming all three locals to configuredBarcodeData so they read the same way.

I am keeping this to a rename rather than wiring the setting into BarcodeData or deleting the read. Either of those would change what gets printed or which settings are read, and that is a separate decision. Before finishing, I still need to check whether barcodeData1 is used further down in either method. If it is, those uses have to follow the new name, or the build will break. A new name could also collide with another local in the same scope, so that needs a look. There is no behaviour change to test. A build plus a quick check that the USB and SPCI reports still print the argument's data is enough.